The test suite reads HKEY_CLASSES_ROOT values in more than one place, and each place opens registry keys its own way. In one test class a private helper reads an extension's default value and casts it without a null check, so a missing key causes a null reference error instead of a clean assertion failure. Another test opens a ShellNew key inline in the same way. HKCR reads should go through the same shared path the tests already use for HKCU and HKLM.

The wizard test helper already has HKCU and HKLM readers. Each opens a subkey under its root, returns null if the key is missing, and otherwise casts the value to string. The two bodies are the same except for the root. Meanwhile the file-association test class has its own private ProgId method. It opens Registry.ClassesRoot, subkey by extension, and reads the default value with no null guard. A locale test also opens `.docx\ShellNew` inline to read FileName. The cause is simply that no shared HKCR reader exists, so each test writes its own.

I'll fold HKCU and HKLM into one private Read(root, key, name) helper and add HKCR alongside them as one-line wrappers. I prefer this to copying the HKCU body a third time with a new root. Then I'll replace ProgId calls with Wizard.HKCR(extension, ""), where the empty name selects the default value, and replace the ShellNew block with Wizard.HKCR(@".docx\ShellNew", "FileName"). The OpenWith helper is different: it reads the value names under OpenWithProgids, not a single value. So it stays as it is.

On edge cases, a missing key now yields null, so the assertion reports an expected-versus-null mismatch instead of throwing. The cast to string stays, so a non-string value still throws, as it did before. The tests should keep checking the same ProgIds and the same ShellNew file name after the wizard applies. Separately, in the driver, the cast to ButtonBase before GetType() is redundant, because GetType returns the runtime type whatever the static type, and I can drop it.